In the in-game tutorial, every page's button just closes the tutorial. On the steps where the player is meant to act (open the card menu, use the magical card that walks to the Stairs, redraw a chest that only gave 500 gold, take the 5 gems), tapping the page only dismisses it. The player then has to find and press the real controls alone. Tapping the page on those steps should perform the action the page describes, so the tutorial carries new players through.

Right now the tutorial page button is wired straight to GameMainScrip.hideTutorial, so it does the same thing on every page. The game already tracks which tutorial step it is on through thisGame.nowEventGameInt. I'll add a single handler on InGameTutorial, pressPage, that branches on that value.

At 140 it moves to 145, opens the card menu with InGameActiveCard.ToggleCardMenu, and shows the 145 page through IEshowTutorial. At 145 it moves to 150, selects card 0 and uses it. At 320 it moves to 330 and calls InGameChestDraw.pressRedraw. At 330 it moves to 340 and calls pressConfirmCard. Every other step still falls back to hideTutorial, so the message-only pages behave as they do now.

I set the event number before calling the action, so anything the action triggers sees the next step rather than the old one. I think this is better than having the tutorial script drive the separate UI buttons one by one, because the step and the action stay together in one place. Each page prefab's button still needs to point at pressPage instead of hideTutorial.

A test should press through the Stairs step using only pressPage and check that the "Use a magical card" text appears. It should then check that the card ends up in the discard pile and the hero reaches the Stairs, and continue through the later steps to the supply selection.